The Scorer class has a private helper whose name misspells "Friends" as "Frends". The name should read correctly and match the rest of the friends-score code. A typo like this makes the code harder to search and read. Behaviour must not change.

Scorer has a helper, isExistSavedFrendsScore, that returns whether a saved friends-score file exists for a level. It does this by calling File.Exists on the path from LocalFriendsCreator.GetFullPathToSaveScoreFile. The method that gets the current level index calls this helper, and when it returns true that method loads scores from the save and writes the friends scores back. The only problem is the spelling. Nearby names such as saveFriendsScores and LocalFriendsCreator spell the word correctly, so anyone searching for "Friends" misses this helper.

I'll rename it to isExistSavedFriendsScore and update the call site in the same method. The body stays exactly as it is. The helper has no access modifier, which in C# makes it private, so references from other classes are unlikely. I'll still search the whole project for the old name in case it appears elsewhere. There's no new behaviour to test, so a clean compile with no leftover references is enough.